The limit controls' LoadData forces every caller to spell out the event-handler flag, even though the usual first load wants handlers attached. Loading with just the model should attach them. The limit-values type also needs to resolve to the one in AsBer.MGA, without ambiguity.

Today LoadData(CustomSollwertModel sollwert, bool setEventHandler) in this control, and the same method in the other limit controls, has no default. So every call site passes true or false explicitly. The doc comments on the sibling controls warn that calling with true more than once subscribes handlers again, and change events then fire once per subscription. The normal case is a single first load with handlers, so I give setEventHandler a default of true. Callers reloading data still pass false explicitly. Existing calls with two arguments keep their meaning. Newer code can call LoadData(model) for the first load, as the new DeckelungAbzugControl already allows with its LeistungserklaerungModel overload.

The property here returns new MGA.HerkunftWerte objects, filling the Ober or Unter pair depending on UseMax. Inside namespace AsBer.UserControls the short MGA prefix is probably ambiguous now that HerkunftWerte lives in AsBer.MGA. I write AsBer.MGA.HerkunftWerte explicitly, and do the same for LEAbzugInfoData in the other controls, rather than adding using aliases file by file. A test should pin two things. A single LoadData(model) call raises the change event exactly once per edit. With UseMax the returned object carries only the upper-bound fields, and without it only the lower-bound ones.